A CPU tank's behaviour tree doesn't make its gun swing at the nearest tank. The auto-fire action sends messages that the gun's swing component doesn't answer to, so the gun never moves. The CPU tank should target the nearest tank and sweep its gun back and forth. That needs to work, and it needs a test.

Today Tank_AutoFire calls SendMessageUpwards with "AutoFire" or "StopAutoFire". The swing component on the gun probably listens for "OnAutoFire" and "OnStopAutoFire", so nothing receives the message and the gun stays still. The fix is to send those names from the action. I prefer that to renaming the handlers on SwingMachine, which may have other callers I still need to check. The test harness also has no CPU tank prefab. I'll register one built like the agent prefabs: a nav agent and audio source, a tank sound controller, a Gun child with a SwingMachine at speed 2 sweeping ±30° on y, a weapon with no fire points, and a blackboard "target". Its Fight tree is a selector. The first branch is a sequence: get the nearest enemy, then auto-fire. The fallback is a stop.

The test places a CPU tank 20 units away in the prologue. It runs 60 frames and records the gun's signed local y angle. It asserts the angle goes below -20 and above 20, and that the blackboard target is the player's tank.